A client instance built without wrapping a ClientBase cannot send routed requests. SendAsync and the request-address building both read the wrapped instance unconditionally, so on such an instance they fail instead of using the client's own server and HttpClient. Standalone clients should be able to call SendRequest-style methods and get requests built against their own ConnectedServer and sent through their own HttpClient. The header comment should stop saying those paths require the wrapped instance.

Right now SendAsync sends through clientBase.HttpClient, and EvaluateRequestAddress prefixes the formatted route with clientBase.ConnectedServer.URI. Only the ClientBase constructor sets clientBase, so any instance made another way has it null and hits a null dereference on both paths. The string-result GetAsync, PostAsync, PutAsync and DeleteAsync already use the inherited HttpClient, so falling back to this instance is consistent with how the class already works. The smallest fix is to pick (clientBase ?? this) at those two spots. The wrapped instance still wins when it is set, so wrapped clients keep the server and authentication that ClientBase carries.

I could copy the wrapped settings into this instance at construction instead, but that would duplicate state that can drift when the wrapped client's credentials or token change later. The null-coalesce avoids that. SetCredentials and SetToken still need the wrapped instance. I'm not touching them here, and the header comment should say they still depend on it while SendAsync and address evaluation no longer do. A test should cover a standalone client whose SendRequest call goes to its own ConnectedServer.URI plus the escaped route, and a wrapped client whose request still goes through the ClientBase's HttpClient and server. Whether ConnectedServer is always set on a standalone instance still needs a look, because a null there would just move the failure.